The text-alignment values are spelled differently almost everywhere they are used. The label serializer says mHorzLeft and mVertTop, the registration dialog says TL_Left, the shape serializer says TopLeftAlignment and RightAlignment, the numeric input code says eHorizontalLeft, and the character input code says SET_LEFT. Some files already use E_ALIGN_CENTER. Reading, reviewing or searching alignment code means knowing every alias for "left", "top" and the rest. The plain left, right, top, bottom and centre alignments should each have one name throughout, with no change to how labels are written or read back.

In this label serializer, the writer turns TextAlignHorizontal and TextAlignVertical into bits. Left sets the value to 0x0001 and right shifts it left by one. Centre shifts it right by one. Vertical centre gives 0, top gives 1 << 4, and bottom gives 1 << 5. The group cases layer extra bits on top: group-left becomes 9, and group-top becomes 0x90. SetTextAlignment reads those bits back. It starts from centre, picks left or group-left from bits 0 and 3, or right or group-right from bits 1 and 3. For vertical it picks top or group-top from bits 4 and 7, and bottom from bit 5 only when bit 4 is clear. The plain cases are all written as mHorzCenter, mHorzLeft, mHorzRight, mVertCenter, mVertTop and mVertBottom.

The problem is naming, not logic. eTextAlign probably carries several aliases for the same positions, and each caller picked whichever one it liked. The dialog, the shape serializer, the numeric and character input code, and this file all say "left" in different ways. E_ALIGN_CENTER already shows up in some switches, so there is already a convention to move towards. I will put the plain cases here onto E_ALIGN_LEFT, E_ALIGN_RIGHT, E_ALIGN_TOP, E_ALIGN_BOTTOM and E_ALIGN_CENTER, and do the same in the other callers.

I am leaving the group variants (mHorzGroupLeft, mHorzGroupCenter, mHorzGroupRight, mVertGroupTop and the group-bottom case) as they are. They have no E_ALIGN_ counterpart that I would want to invent as part of a rename, and keeping them limits the change to the names that clearly duplicate one another. The original-point alignments in the shape code stay out of scope for the same reason. Horizontal and vertical centre now share E_ALIGN_CENTER, which is fine because they live in separate switches and separate properties.

The main risk is that the old aliases and the E_ALIGN_ names do not share the same underlying values. A rename that quietly swaps one value for another would change which case label matches at runtime, and it would change what any code that persists or compares the raw enum sees. Before relying on this, I need to check the eTextAlign definition and confirm that each old alias equals its new name. I also need to make sure that no switch ends up with duplicate case values. The shape serializer's vertical switch, for example, keeps an E_ALIGN_RIGHT case next to top, centre and bottom, so it only compiles if those four values are distinct.

Other places also have to move. The registration dialog, the shape serializer's point and byte switches, and the numeric and character input point calculations are all part of this, along with any remaining references elsewhere. Once nothing refers to the old aliases, they could be dropped from the enum so that new code cannot bring them back. Whether to do that now depends on what else still uses them, which needs a search.

A test should pin the label byte format for every plain alignment. Left, right, top and bottom should each write the expected bits: 0x0001 for left, 1 << 4 for top and 1 << 5 for bottom, with vertical centre at 0. Each should also read back through SetTextAlignment as the same enum value. The group cases should keep their current behaviour, with 9 reading back as group-left and 0x90 as group-top. The numeric and character input point calculations are also worth checking for left, centre and right against a known rectangle, so the rename cannot shift a label by a pixel.